In the Eto shell, the Downloads page does nothing useful today. Its messages fall into the catch-all branch of the shell's update and get dropped, and the page content shows only the current URL as a label. Users need to see their downloads as rows with progress. They also need the row buttons to work: pause, resume, restart and retry. Otherwise download management is unreachable from this UI.

Right now the shell's update routes PreviewMsg to Pages.Preview.State.update when the Preview page is current. Every DownloadsMsg ends up in the default branch, whose comment lists it with Settings, Files and Editor as messages still waiting for their page updates. So the page's model never changes. I'll add a case next to the Preview one that matches DownloadsMsg only when CurrentPage is Types.Page.Downloads. It calls Pages.Downloads.State.update with the page's current model, stores the result through withPage and Types.Page.NewDownloads, and maps the returned Cmd into Types.Msg.NewDownloadsMsg with Fabulous.Cmd.map.

A DownloadsMsg that arrives after the user has left the page should still fall through to the default branch and be ignored, so the guard on CurrentPage matters. I'll remove "Downloads" from that comment. Other pieces come with this. pageContent needs to render Pages.Downloads.View.view when that page is current. The page state needs a way to re-read rows from the manager on DownloadManagerChanged, keeping the manager's measured speed rather than starting at 0. Tests should pin down that each row state sends the right manager message. Downloading sends Pause, paused sends Resume, cancelled sends Restart and failed sends Retry, while a finished row sends nothing. They should also pin down that a manager change re-reads the rows.